On the lab results screen, server errors disappear silently. If the server rejects a save after the user confirms the popup, or the results load fails, nothing is shown. The user has no way to know the save did not go through. A failure while editing a grid cell can also bring the app down or leave the grid stuck busy and mid-edit. What's wanted: any such failure shows an "Error" alert with the server's message, and the screen stays usable afterwards. This matters because lab staff must not believe results were saved when they were not.

Today the confirmation handler subscribed on "SUBSCRIPTIONTRIGGER" calls SaveResults(sender, e) without awaiting it. Any exception from SaveResults ends up in the task it returns, and nobody observes that task. The surrounding try never sees it. SaveResults catches and does `throw ex`, which only resets the stack trace and then dies in that unobserved task. Two other handlers also end in `throw ex`. One of them, per its own comment, is async void, so the rethrow goes to the synchronisation context rather than to any caller. That is why a refused save or a failed load looks like nothing happened, or is worse than nothing.

For the save path I want to make the messaging lambda async and await SaveResults inside a try/catch that shows DisplayAlert("Error", message, "OK"). I'm keeping the rethrow in SaveResults so the error still reaches this caller, and only updating its comment. I'm also moving the Unsubscribe to the very top of the lambda. Once the lambda awaits, the old position ran only after the save finished. A second reply arriving during that window would fire the handler again. Unsubscribing first keeps the one-save-per-popup guarantee that the existing comment describes.

For the async void handler and the last handler that ends in `throw ex`, rethrowing can't help, because nothing upstream can catch it. Handling the error in place is the only sensible option, so both show the alert instead. In the cell-edit handler I also reset mblnCellEditing to false before the alert. Otherwise a failure would leave the flag set and probably block every later edit.

In the grid update, the code sets IsBusy = true and calls BeginInit, then awaits and sets a value through the property accessor. If SetValue throws, EndInit, Refresh and IsBusy = false never run, and the grid stays frozen. I'll wrap the delay and SetValue in try/finally so the grid always ends its init, refreshes and clears busy. The outer grid Refresh and the flag reset stay after the finally, on the success path.

Tests should pin two cases. First, a results load where the server view vwQMSampleResults is missing: typing sample 1001 should produce an "Error" alert carrying the SQLite "no such table" message. Second, a save the server refuses part-way: after editing two rows, a trigger aborts inserts for one test method. Tapping Save and then Yes must produce an alert containing the trigger's message, "Seal results are locked". Each test should restore the server state in a finally and dismiss the alert with OK.